The resource-registration methods on the PDF graphics container have misleading names. PrintXmlFile registers a colour space, BuildAssistant registers a pattern, BuildProject registers an XObject, and ShowContext registers an ExtGState. Callers such as form-field appearance code cannot tell from the name what they are calling. The methods should carry names that say what they do, and behaviour should stay the same.

In the form-field appearance code, two places set a colour before writing components. Both pass the result of appearance.PrintXmlFile(color.ColorSpace) to WindowScope.DisconnectContext and WindowScope.HideGroup. That method does not print XML. It returns a resource name for the colour space. Device RGB, CMYK and Gray return their own names. Every other type is registered under ColorSpace resources as /CSn, possibly in an inherited ancestor dictionary. The same kind of mismatch holds for CloseProject, SelectMenuItem, RemoveDisk and FindProject on the container. So I'm renaming all of them together: AddColorSpaceResource, AddPatternResource, AddXObjectResource, AddExtGStateResource, AddFontResource, GetInheritedResources, ResetToPdfCoordinates and SetUpVisualCoordinates.

I'm renaming in place rather than adding wrapper aliases. Aliases would keep the confusing names callable. All of these methods are internal or overridable internals, so every caller has to be updated in the same step, including the pen and brush pattern code and the content-stream helpers. I still need to check the overrides of the two virtual coordinate methods. The WindowScope calls in this file keep their odd names, because they are outside this rename. Behaviour must not change. Existing appearance-stream tests should still produce identical output, including the /CSn names, and the build should compile with no stale references left.